The "Reload application" ribbon button has no test coverage. We want an automated check that reloading after logon replaces the current application with a fresh instance, keeps the server connection, and keeps the same selected model, with no error messages. A regression in reload would otherwise go unnoticed.

The test class already drives the UI through a fixture `f`. It can log on, run code on the host thread through `f.Run`, click ribbon controls by name through `f.Host.Click`, and collect any user-facing messages in `f.Messages`. Nothing yet exercises `rbtReloadApplication`. That button is supposed to rebuild the current entry in `dFGlobals.dFApplications`, so I'll add a test alongside the others rather than changing production code.

The test logs on and captures the current application object and its `SelectedCube`. It then clicks the button and asserts that the click reports success. After that it reads the application again. It checks that the new object is not the same reference, so a no-op reload fails, and that `dFGlobals.dFConnection.isConnected` is still true. It also checks that `SelectedCube` is unchanged, since losing the model on reload is the likely regression, and that no messages were raised. All global reads go through `f.Run` so they happen on the same thread the host uses.